The names in this file's drag-and-drop and merge code say the wrong thing. The `MyObject` constructor takes `value1` and `value2`, so a caller can't tell which argument is the content and which is the tooltip. The drop-cue handlers call the first visual child of the ListBox `itemsPresenter`, even though the real items presenter is looked up separately. The merge loop names its two list items `smi` and `srt`, though each list can hold either kind of file. I want these names to describe what the values are, and I want behaviour to stay exactly the same.

Right now `MyObject`'s constructor takes two strings named `value1` and `value2` and assigns them to `content` and `tooltip` in that order. The order is the only thing that tells a reader which is which. Naming the parameters `content` and `tooltip` puts that in the signature itself. Because the fields share those names, the existing `this.` prefix is now required, not just style. The assignments keep the same field-to-argument mapping, so nothing changes for callers that pass arguments by position. Any caller using named arguments with the old names would break, so I still need to search the project for those.

In the drag-drop handlers, three branches take `VisualTreeHelper.GetChild(target, 0)` and call it `itemsPresenter`. That child is the root of the ListBox template, and `FindResource("DropStoryboard")` is called on it. The drop-possible-over-ListBox branch then fetches the actual presenter through `GetTemplateChild<FrameworkElement>("ItemsPresenterElement")` into `itemsPresenterElement`. Having both `itemsPresenter` and `itemsPresenterElement` in one block for two different elements invites mistakes. I'll rename the first one to `templateRoot` in all three places, including the branch that only stops the storyboard.

In the two drop-possible branches, `dropCueElement` is found by calling `VisualTreeHelper.GetChild(target, 0)` again, casting it, and calling `FindName("DropCueElement")`. That is the same element already held in the local variable. Reusing `templateRoot` removes the duplicate traversal and makes it clear that the storyboard and the cue element both come from one template root. It's the same object, so behaviour doesn't change. The null cases also stay as they are. If the first child isn't a FrameworkElement, the original code would already throw when calling `FindResource` on null, before it reached the second lookup, so sharing the variable adds no new failure.

In the merge loop, `smi` and `srt` are the item at index `i` in `listBox1` and the item at index `i` in `listBox2`. The comment above them says list 1 is passed as the first file and list 2 as the second. It does not say list 1 holds SMI and list 2 holds SRT, and `DoMerge` takes them by position. The names wrongly suggest a file type. `item1` and `item2` match the comment and the argument order. I could name them after the list controls, but `listBox1` and `listBox2` are themselves generic, so a numeric suffix that lines up with them reads most directly.

The ToolTip-based path reads, the `[Done]` and `[Failed]` suffixes, and the `DoMerge` arguments all stay the same. Only the identifiers change. I also need to confirm that `item1` and `item2` don't shadow anything in the enclosing method. `templateRoot` is new in each branch and scoped to its own if-block, so it can't collide.

Since this is meant to be purely a rename, the test should pin that down. Constructing `MyObject` with two distinct strings should produce `Content` equal to the first and `Tooltip` equal to the second, and sorting by content should work as before. For the merge loop, a pair where `DoMerge` succeeds should mark both items with `[Done]` using their tooltip file names, and a failure should mark both with `[Failed]`. The drag-drop cue behaviour is easiest to check by hand: dragging over an item or an empty list should still start the storyboard and position the cue.